This page does not react when the app window is resized. Its layout stays as it was on arrival, so content can end up wrongly sized until the user navigates away and back. It should follow window size changes while it is displayed and stop listening once the user leaves it.

Right now OnNavigatedTo wires up only the ElledorWindowHelper Opened and Closed events, and OnNavigatedFrom removes them. Nothing on this page listens to Window.Current.SizeChanged, so a resize is never seen here. I'll subscribe OnSizeChanged in OnNavigatedTo and unsubscribe it in OnNavigatedFrom, next to the existing helper events, so the handler's lifetime matches the page being shown. I still need to check that OnSizeChanged exists with the right signature and does something useful. The Window is global and lives longer than the page, so a handler left attached would keep the page alive and keep running after the user navigates away.

A page can get OnNavigatedTo more than once, for example when it is cached and revisited or on back navigation. So I'll remove the handler before adding it, which stops a second registration from piling up. The same risk probably applies to the Opened and Closed subscriptions, but I'm leaving those alone. A test should navigate to the page twice, resize, and check that the handler runs exactly once. It should then navigate away, resize again, and check that the handler does not run at all.